Clicking ribbon commands such as Measure, Delete, Explode, Scale, Clear Selection, Negate Selection, Remove At Zero, Remove Outside, Save Original or Undo while no drawing window is open crashes the application with a null reference exception. These buttons can be clicked before any drawing is loaded, or after the last one is closed. When there is no drawing to act on, these commands should quietly do nothing rather than throw. This matters because a stray click on the toolbar should never take down the main window and lose the user's session.

Each of these ribbon item click handlers in the main form reaches straight into FormChild.CurrentForm and calls a method on it: PerformMeasure, PerformDelete, PerformExplode, PerformScale, PerformClearSelection, PerformNegateSelection, PerformRemoveAtZero, PerformRemoveOutside, SaveFile and PerformUndo. A comment inside the Measure handler says outright that they assume a child drawing window is open and that CurrentForm is not checked for null. When no child is open, CurrentForm is null, so the click throws a NullReferenceException out of the event handler.

The fix I want is that a click with no active child is a no-op. The smallest way is the null-conditional call on CurrentForm in every handler. That keeps each handler to one line and puts the behaviour in one obvious place. I could instead disable the buttons whenever no child is active. That would be nicer UI, but it means tracking child activation and closing events, and a click could still arrive during that window. I'd rather make the handlers robust now and leave disabling as a separate improvement. A guard with a message box would be more intrusive than the situation needs. I also update the comment so it describes the new behaviour instead of the old assumption.

There is one thing to watch for. CurrentForm is a static on FormChild, and I haven't checked whether it is reset to null when the last child closes or keeps pointing at a disposed form. If it goes stale, the null-conditional doesn't help, and calls would hit a disposed form. That needs a look in FormChild's close handling. Other handlers elsewhere in this file that use CurrentForm probably deserve the same treatment, and should be checked too.

A test should start the main form with no child open and invoke each of these ten handlers, asserting that no exception is raised. It should then open a child and confirm that each command still reaches that child, for example that Undo and Delete still change its state. Finally it should close the last child and click again to pin down the stale-reference case.